The position record control's type-ahead suggestion code no longer compiles against the current shared utility library. Every call that builds a whole-word snippet of a matched item still names the substring direction with the old left/right/middle labels, and the library's direction enumeration no longer offers them. The code needs to build again, and the suggestion snippets in all three display modes should stay the same: at the start of the matched text, centred on it, and ending at it. The page's autocomplete depends on these snippets, so this blocks the build and the search-as-you-type feature.

The type-ahead handler picks a window of `resultItem` around `foundItemPos` and passes it to `BaseClasses.Utils.StringUtils.GetSubstringWithWholeWords` with a `Direction` value. That value says which way the window may widen to reach a whole-word boundary. There are five calls. In the "at beginning of matched string" mode, a window starting at the match uses `Direction.Right`. In the "in middle" mode, the near-the-end case takes the last `columnLength` characters with `Direction.Left`, the near-the-beginning case takes characters 0 to `columnLength` with `Direction.Right`, and the centred case starts at `foundItemPos - displayInMiddleLength` with `Direction.Middle`. In the "at end of matched string" mode, the window ends at the match and uses `Direction.Left`.

The `StringUtils.Direction` enumeration now describes direction relative to reading order: `Forward`, `Backward` and `Both`. The spatial names are gone, so these five references break the build. This looks like part of a broader library update, because neighbouring controls also move from `ComparisonOperator.EQUAL_TO` to `EqualsTo` and start transactions through `DbUtils`. None of those appear in this file, though.

I will map each call by what it means, not by its old label. A window that begins at a fixed point and may run on toward the end of the text becomes `Forward`. A window anchored at its end point becomes `Backward`. The centred window becomes `Both`. In this file the old labels already matched that meaning: `Right` was used for forward-growing windows and `Left` for backward ones. So the result is effectively Right→Forward, Left→Backward and Middle→Both. I am not translating blindly, though. The selector table control shows why: it used `Left` for its beginning-of-string cases and `Right` for its end case, and those calls go to `Forward` and `Backward` by meaning, not by name. I could cast integers or add a local alias for the old names, but that would hide the intent and break quietly if the enum's values differ. Using the named members is clearer.

The edge cases around each call stay exactly as they are. When `resultItem` fits in `columnLength`, the whole string is returned. When the match is too close to the end for centring, the window falls back to the tail. The rounding note about `displayInMiddleLength` still applies. Only the direction argument changes, so the index arithmetic and these branches keep their current behaviour. Whether the library's new `Both` widens exactly as `Middle` did still needs a look in the library itself. The same applies to whether `Backward` trims at the left edge as `Left` did.

For tests, the file must compile. Beyond that, a test should check the snippet text for one long item in each mode. The beginning mode should show text starting at the match and cut on a word boundary. The middle mode needs three cases: the match near the start, centred, and near the end. The end mode should show text ending at the match. These expected strings should match what the control produced before the library update.